The settings classes that copy and save Parameter values, such as the favorites' GridVariables, the stair dimensions and configuration, and the pole settings, still do this through the old ParameterUtil helper, reached as ParameterUtil or a.ParameterUtil. The wanted state is that all of them use the shared Parameter helpers in App.Controls. Parameter copying and conversion to double should then live in one place, and behaviour must not change. Copies must stay independent of their source, and the XML written for favorites must stay the same, invariant-culture numbers included, so that existing saved files load unchanged.

Today GridVariables.CopyFrom clones each Parameter-typed member through ParameterUtil.Copy. Those members are MainRodThickness, FillRodThickness, EdgeRodThickness, MainRodDistance, FillRodDistance and GridHeight. The flags GridAsTexture, MainRodsSymmetry and FillRodsSymmetry are copied by value, and the doc comment says the modified flag and version keep their values. The XML writer turns each of the same six parameters into a double with ParameterUtil.ToDouble, then formats it with CultureInfo.InvariantCulture into a child element. Sibling classes follow the same pattern, some reaching the helper as a.ParameterUtil or global::a.ParameterUtil.

The need is to consolidate. App.Controls.ParameterExtensions already offers Clone and GetDoubleValue. Keeping a second helper that does the same two jobs invites drift, with one copy semantic here and another there. I want every settings class to go through the App.Controls helpers, so ParameterUtil can later be dropped or left unused.

I call the helpers as static methods with a fully qualified global::App.Controls.ParameterExtensions prefix. I don't add a using and switch to extension syntax such as MainRodThickness.Clone(). This file sits in the Stairs.Favorites namespace, and a bare ParameterExtensions or a new using could resolve to something else or clash with other names. Also, Clone called as an instance method on a Parameter might bind to a member method rather than the extension, which could be a shallow object clone. The fully qualified static call leaves no doubt about which method runs. It also matches how the other settings classes are being rewritten, so the whole migration stays uniform and easy to search. I also update the doc comment on CopyFrom so it names ParameterExtensions.Clone instead of ParameterUtil.Copy.

The main risk is semantic equivalence. I need to confirm that Clone gives a fresh, independent Parameter the way Copy did. Sharing a reference would let edits to a favorite leak into its source. I also need to confirm that GetDoubleValue returns the same number ToDouble did, including for unit-bearing values and any null or unset parameter. If ToDouble tolerated null and GetDoubleValue throws, saving a favorite with an unset field would start failing. That needs a look in ParameterExtensions before I rely on it. The string formatting stays invariant-culture, so the written text is unaffected apart from the numeric source. The element names come from the StringTable entries, which I leave alone.

Beyond this file, every other caller of ParameterUtil.Copy and ParameterUtil.ToDouble has to move the same way. That includes the stair dimensions, the stair configuration with its height, depth, offset and thickness, and the pole settings whose pole-count calculation reads total length, offsets and pitch. There are probably more, so I should search the project for remaining ParameterUtil references before deciding whether the old helper can go.

For tests, I would pin down that after CopyFrom each Parameter member is equal in value to the source but not the same reference. Changing the copy must leave the source untouched, and the flags must be copied. A save test should write known values, including fractional ones, under a non-invariant culture such as one using comma decimals. It should assert the element text is identical to what the old code produced, and that loading it back round-trips to the same values.